Building a grid through this helper crashes when the caller has no click handler to pass, because button and checkbox cells still try to wire one up. Callers should be able to omit the handler and get a working grid. Cells also need to show the value prepared for them, except at the one position where row equals rowCount and column equals j.

When a "button" cell or a checkbox cell is created, the code subscribes btn_Click.Invoke to the Click or ValueChanged event of a new CustomEvents controller. If the caller passes null for btn_Click, building a delegate from Invoke on a null reference throws before the grid is finished, so read-only grids with buttons or checkboxes cannot be built at all. I guard both subscriptions with a null check and still attach the controller. I keep attaching the CellCursor for button cells, so they look the same and simply do nothing when clicked. I prefer this to a no-op default delegate because it keeps the events empty and leaves the caller's API as it is.

Lower down, after the view is set, the cell goes into grid[row, column] without the computed value being assigned. I set cell.Value = value unless row == rowCount and column == j. That position probably needs to keep whatever its type-specific constructor already set, but I should check what rowCount and j mean there. Tests should build grids with a null handler that include button and checkbox columns, and check both the assigned values and the cell at the excluded position.